The position search dialog does not work. Its controls are wired up, but nothing happens when the form loads or when the user presses OK, Cancel, the hint button or the add-chart button. Typing in the value boxes, switching between the simple and composed pattern, or ticking the upper limit has no effect either. Chart rows cannot be added, filled or toggled into the search. The dialog should gather part A, the gap, part B, the search window, the minimum distance, the number of positions, the upper limit and the options. Bad or crossed values should be corrected, and the caller should be able to tell that OK was pressed.

The constructor of PositionSearchForm already attaches handlers such as UpperLimitCheckBox_CheckedChanged and ShowHintButton_Click, but the class has no bodies for them. ChartView is in the same state. It has _chartMouseHandler and _clickHandler built on Chart_Click, and _changeHandler built on Selection_Changed, but there is no Chart_Click, no Selection_Changed and no constructor that places a row on the form. So I need to write the handlers that the wiring already names. I will keep to those names rather than rename anything, so the existing AddHandler calls stay valid.

The form stores its results in numbered fields. The values go in _counter1 to _counter11 and the options in _flag1 to _flag5. These names are unclear, so I will document in a summary which box or option feeds each one, in the order the boxes appear. OkButton_Click reads the eleven boxes in that order through RandomHelpers.ReadNumber with 0 as the fallback. It stores ComposedRadio, LogCheckBox, BothDirectionsCheckBox and UpperLimitCheckBox in _flag1 to _flag4, and sets _flag5 to True before closing. CancelButton_Click only closes, so _flag5 stays unset there and the caller can tell the two apart. The load handler passes the form as Engine to a MainPanel and invokes its LoadHandler. That reuses the shared loading path rather than a form-specific copy, though what exactly it fills still deserves a look.

The value boxes need one Leave handler rather than one per box. It reads the box that lost focus with the fallback 0, so text that is not a whole number of 0 or more falls back to 0. It then walks the four min/max pairs: part A, the gap, part B and the search window. Where min exceeds max, the other box in the pair follows the one just edited, and so min never passes max. This rule depends on which box was edited: raising min pulls max up, and lowering max pulls min down. That behaves better than always clamping one side. Comparing with Val is enough here, since ReadNumber has already normalised the edited box.

The smaller handlers are simple. ModeRadio_CheckedChanged shows SectionPanel3 only for the composed pattern, because that section holds part B and the gap before it. UpperLimitCheckBox_CheckedChanged enables UpperLimitBox only when the limit is in use. The hint button calls RandomHelpers.hint with 5, just as the mapping form uses 3.

For the chart list, AddButton_Click grows _chartViews with ReDim Preserve and creates a ChartView for the new index. The ChartView constructor lays its row out at index times 28 plus 3 inside SectionPanel9. Both combos are drop-down lists, and the first is filled from the main window's RsetView through RandomHelpers.ListFrom. I call Selection_Changed once before attaching _changeHandler, so the parameter combo is filled without a second, event-driven pass. When the first combo changes, Selection_Changed relists ParameterTitles for that region set and selects the last one, if there are any. In every case it copies the parameter text into _valueLabel. Chart_Click flips _active, colours the chart box SteelBlue or LightGray, and switches the button between "Out" and "In". The same method serves both the mouse click and the button click.

A test in the style of the existing dialog tests should open the form and check several things. It should type "abc" into a box and see 0, and it should set min above max and see the partner follow. It should press OK and check the counters, _flag1 to _flag4, and _flag5 True. A cancelled run should leave _flag5 False. It should also toggle ComposedRadio and UpperLimitCheckBox and check SectionPanel3's visibility and UpperLimitBox.Enabled. Finally, it should add two charts and confirm that each gets a parameter selected and that a click toggles it in and out.